The employee load-details page forces the iOS safe-area setting in its constructor and pulls in the iOS platform-configuration namespaces only for that. The page should stop carrying that iOS-specific tweak, and the Employee Persona views around it should compile cleanly without ambiguous names.

Right now the constructor sets up the view model binding, calls On<iOS>().SetUseSafeArea(true), and then sets the stops item template. The two PlatformConfiguration usings exist only to support that single call. I want the page to behave like the rest of the views and not opt into the safe area on its own. Insets are probably handled elsewhere, at the shell or in the layout, but I still need to check that. Dropping the call lets both usings go, so the file no longer brings those platform names into scope. Keeping the call behind a Device.RuntimePlatform check would not help, because the namespaces would still be needed.

Two nearby files need small compile fixes. The style setters become Xamarin.Forms.Layout.PaddingProperty so the bare Layout name cannot be misread. The data template's RegisterName calls go through an explicit INameScope cast. The tablet branch and the StopCardTemplate setup do not change. A test should build the views and confirm the template rows still resolve lbl_ShipmentId and ShipmentAttachIcon by name. It should also check on an iOS device with a notch that the page header and stops list are not hidden behind the status bar or home indicator.